The add-in's ribbon class refers to its tab, groups and buttons, but those controls are never declared, so the add-in cannot build and Word never shows the ribbon. The ribbon needs a tab with three groups: sign-in and settings, data (refresh, preview, a design-form toggle) and publishing (publish, as document, as template, mail merge). Each control must be reachable so the ribbon can be localized and its buttons enabled or disabled.

The designer partial of the ribbon ends its generated region around line 196 and then closes the class, with no control fields at all. ThisAddIn now creates the Ribbon in CreateRibbonObjects, calls Ribbon.Localize on startup, and calls Ribbon.Localize and Ribbon.ChekButtonsState after profile changes. That code, and probably the InitializeComponent body earlier in this file, uses the tab, group and button members by name. Without declarations none of it compiles. I will declare them as internal fields after the region, following the usual designer layout, so the Ribbon code-behind and ThisAddIn can both reach them. I will not move them into the hand-written partial, because the designer code owns them. The design-form control is a RibbonToggleButton rather than a plain button because it shows an on/off mode.

The field names (sageTab, mainGroup, loginButton, logoutButton, settingButton, dataGroup, refreshButton, previewButton, designFormButton, publishGroup, publishButton, publishAsDocButton, publishAsTemplateButton, publishMailMergeButton) must match exactly what InitializeComponent and the ribbon logic use. I still need to check that, and check that each one is actually created there, so that Localize never meets a null. A test should confirm the project builds and the tab appears with all three groups. It should also confirm that Localize sets every label without errors and that ChekButtonsState toggles login and logout correctly when there is no active document.